When a boss finishes a walking move by reaching its target, the next move does not start cleanly. Arriving within 0.1 on both axes marks the move complete, but the frame counter is not reset, so the following move, such as Oz's warp, starts partway through its own timeline. Its magic circle, collider switch-off and reappearance then come too early. A move that ends by arrival should leave the next move starting from frame 0, as a move that runs its full time does. The boss's walking, warping, hits, armour, defeat and Oz's departure should also have tests that pin the timings down.

In BossAI the walking branch compares EnemyPos with TargetPos. When both the x and z differences fall inside 0.1, it logs "終了" and sets CompleteFlg. That is all it does there. The comment above the check already admits the gap: the action is marked complete early, but WaitTime keeps whatever count it had reached. Each action seems to read WaitTime as "frames since this action began," so the one chosen next inherits a stale count. With Oz, a walk that arrives after some tens of frames hands that count to the warp. The warp then skips its early phases and runs its later steps too soon.

The fix is to do at the point of arrival what a timed-out action does. I set WaitTime to 0 and return intEnemyAct straight away. The return matters as much as the reset. Without it, the rest of the method still runs on the arrival frame. That code probably advances WaitTime or updates the direction again, so the next action would start at 1, or with a changed direction, instead of at 0. Returning the current act keeps the facing the boss had while walking, which seems right for the frame it stops.

I could instead reset WaitTime wherever a new action is picked whenever CompleteFlg is set. That would cover every way an action ends. But the selection code needs a closer look before I rely on it, and the timed path evidently resets the counter itself already. A change confined to the one branch that skips the reset is the smaller risk. I update the comment so it no longer describes the old behaviour.

The edge cases are about which target the walk is measuring against. Oz's MoveSerch sensor keeps its previous target while it is touching a wall. The player can therefore move away, and the walk still ends at the old point, near x = 2, not at the player's new spot. Arrival also has to count on the exact frame the 0.1 window is met, so the warp's frame 0 falls on the very next step.

The test for Oz should fix that timing in frames. After the walk, Oz sits within 0.1 of x = 2 and there is no Circle yet. One more step produces a Circle under Oz. After 99 further steps the capsule collider is still on, and the next step turns it off. A hundred steps later it is back on, with Oz at (-2, 0, 1) and a Circle at (-2, 2.3, 1). Then come the kinematic hover at y = 2 and a drop at -80. The same test checks the contact damage of 6, that a hit of 4 is blocked while 9 knocks Oz back and turns it red, and what happens when the heroine's HP falls. At 11 nothing happens; at 10 the event runs, switch 1 is set and Oz is gone.

A second test covers an armoured boss, with the heroine's own armour broken so it stays out of the way. It checks the contact damage of 12. Each hit at or below the defence-plus-armour total is blocked and wears the armour down, showing the half-broken sprite. Once the armour is gone there is a break sound and sprite, and knockback on hits. On defeat the boss stops and its script runs. The 30 experience arrives a step later, switch 20 is set, the cut-in returns to its initial position, and the component is disabled.